Online diagnosis needs to reflect what the device reports right now. Comparing the online diagnosis dataset only catches local parameter edits, so a value that changes on the device goes unnoticed. Querying online device status also returns stale results unless the caller first opens the load menu and runs the diagnostic-read sequence by hand. Both calls should read fresh values from the device themselves.

Right now the dataset comparison test marks a mismatch by changing a local item through `ItemManager.PutValue("PRIMARY_DAMP", 9.0)`. So the comparison is really checking the local parameter cache against some baseline, and it never asks the device again. The status test shows the same gap. Before `GetOnlineDeviceStatus` can see the device's `DIAGNOSIS_A`/`DIAGNOSIS_B` items set to 255, it has to call `OpenMenu("LoadFromDevice")` and start the `READ_DIAG_INFO` sequence. Callers should not need to know about that setup, so both online methods should do their own read from the device.

The tests need to change in line with that. For the comparison test, I change a value on the simulated device, `frame.Device["SENSORTYPE1"] = 63`, and check that the mismatch entry names `SENSORTYPE1`. A local edit alone should probably no longer be the thing that triggers a mismatch. For the status test, I drop the manual menu and sequence calls and keep the expectation of 80 named status entries. The production work is in the frame's online methods, and that code still needs a look.